The detail list view model for the form list is spread over partial class files, and the pieces do not line up. The property-change notification fields sit in one file while the properties that raise them live elsewhere. There are leftover imports and an unused tax-rate utility property. The form-base utility property is probably never filled by the container, so any code that relies on it can hit a null. I want the class tidied so each part holds what it uses, with the form-base utility reliably supplied.

Today this part of DetailListViewModel declares, among its public settable properties, TaxRateTypeUtility, Context and FormBaseUtility. None of them carries Unity's [Dependency] attribute. The file also holds a block of static PropertyChangedEventArgs fields, built with ObservableHelper.CreateArgs, for QueryResult, ListItemCollection, IsInvoiceFamily, IsShowCopyCommand, SelectOrderNames, ListFormOrder, ListFormOrderIndex, IsShowDetailPanel, DetailPanelHeight, ListViewModel and BottomAreaViewModel. Its using list pulls in Functionality, Extensions, FormModify, Organizers and Utilities namespaces that this file no longer seems to need.

The properties that raise those notifications, such as QueryResult, ListItemCollection and IsInvoiceFamily, live in the new partial file that groups the display properties and list commands. Keeping the event-args fields in a different file from the setters that use them makes both files harder to read. I move the fields next to their properties, probably into that new partial, and drop them here. I must not end up with the same field name declared twice across partials or with none at all, so I still need to check that every one of the eleven names is declared exactly once.

FormBaseUtility is the substantive part. Without [Dependency], Unity property injection probably skips it unless something sets it by hand, and that needs a look. I mark it [Dependency] so the container fills it when it resolves the view model. This follows the other new view models, SelectDataViewModel and WaitingViewModel, which mark their injected services the same way. I leave Context alone because I am not sure how it is assigned, and changing it would widen the change. I remove TaxRateTypeUtility on the belief that nothing reads it; before doing that I need to search for any reader or assignment in the other partials and in whoever builds this view model. Once the property is gone, any such use fails to compile, which at least makes a missed use visible.

For the usings, I remove only the namespaces this file no longer needs. The compiler will flag anything still in use, and I can restore those namespaces. System.Windows and Unity stay; Unity is now required for the attribute.

A test should resolve DetailListViewModel from a container that has IFormBaseUtility registered and check that FormBaseUtility is not null. It should also set a couple of the notifying properties, for example QueryResult and IsInvoiceFamily, and check that PropertyChanged fires with the right property name. That confirms the relocated event-args fields are still wired to the correct properties. A build of the whole project covers the removed TaxRateTypeUtility and the pruned imports.